The options control's admin mode is hard-wired to one workstation name. On that machine it starts on and can never be switched off, while on every other machine it starts off. Admin mode should start off everywhere and follow only the explicit on/off setting, so that behaviour does not depend on which computer runs it.

Right now `_isAdminModeActive` starts as true whenever `Environment.MachineName` equals "WORKSTATION01". `ChangeAdminMode` then ORs the passed `enabled` value with that same check. On that host, passing false still leaves admin mode on, so `chkUpdateDataOnRefresh` stays enabled and `EnableButtons` sees admin state. The cause is the machine-name check in both places. It looks like a developer convenience, but it makes the toggle a no-op on one box and makes behaviour differ by host. Keeping the check behind a config switch would still leave hidden per-machine behaviour, so I'm dropping it entirely.

The fix is to start the field at false and have `ChangeAdminMode` assign `enabled` directly. I'll rewrite the field's doc comment to match. One thing to check is whether anything reads `_isAdminModeActive` before `ChangeAdminMode` is first called, such as button state set up in the constructor. Any such code will now always see false, and that is the intent. A test should confirm the control starts with admin mode off, and that `ChangeAdminMode(true)` followed by `ChangeAdminMode(false)` enables and then disables `chkUpdateDataOnRefresh`, regardless of machine name.